The centre-begin-end arc sketch tool should be drawable by left clicks, the same way as the other shape tools. The first click places the centre, the second the begin point (which fixes the radius), and the third the end point, which lands on that circle. After that, a click should pick up the nearest of the three points to move, and the next click should put it down. A right click finishes. Escape should throw away the arc being drawn. The tool must also build against the current node-type names.

The arc tool has no mouse-down handler and no key handler of its own. Its points get onto the sketch node some other way, perhaps around the left-button-up path, and I still need to check exactly what that does. The ellipse, three-point arc and circle tools are each getting a left-click handler that places dots in order and then toggles an edit mode, so this tool falls out of line unless it follows the same pattern. Two spots also refer to NodeType.NT_ARC and NodeType.NT_GENERAL. The node-type enum now lives as RalteTec.GeoMap.NodeType with members Arc and None, so those references have to move to the new names or the file probably won't compile.

I'll add an OnMouseDown override. It ignores anything but the left button, and it returns 0 when the tool isn't started or when the control, display, transform or node is missing. It suppresses the context menu. I take the snapped dot from m_snaptool when there is one and otherwise convert the screen position with CommCls.WpToMp. This matches the sibling tools, so snapping behaves the same everywhere.

The state machine runs on m_dotcnt. If the tool isn't Running, or no dot has been placed yet, the click starts a fresh arc. It sets Running, redraws m_oldbmp to clear any leftovers, sets centre, begin and end to the dot, zeroes m_rad and both angles, appends the dot to the node, and sets the count to 1. The second click sets begin and end to the dot. It computes m_bang with CommCls.LineAngle and m_rad with CommCls.LineLength, and appends the dot. The third click takes only the angle toward the click. It puts m_end at centre plus m_rad along that angle, so the end dot appended to the node always lies on the circle, not wherever the mouse was. That keeps the node at dot 0 = centre, dot 1 = begin, dot 2 = end, and it keeps the geometry consistent. If the radius is zero because the centre and begin coincide, the end collapses onto the centre, which I accept.

Once there are three dots, clicks toggle m_bChangeCircle. When it turns on, I choose m_nOnPoint with CommCls.GetNearPoint. Because the centre, begin and end are held in map coordinates, I convert each with CommCls.MpToWp and compare them against the click in window pixels. When it turns off, I put m_nOnPoint back to 0. The mouse-move code that actually drags the picked point still needs checking to confirm it reads m_nOnPoint in the same numbering.

OnKeyDown handles Escape only while the tool is started and Running. It resets m_dotcnt, m_bChangeCircle, m_nOnPoint and m_rad, calls AbandonSketch, and returns 1. Every other key returns 0. Resetting m_dotcnt is what makes the next left click start a new arc. I reset m_rad too, because this tool keeps the radius in map units between clicks.

A test should click three times and check that the node holds three dots in centre-begin-end order. It should check that the third dot sits at distance m_rad from the centre even when the click is off the circle, and that a right button press returns 0 without touching the node. A fourth left click should set m_bChangeCircle and pick the nearest index, and a fifth should clear it. Escape while Running should return 1 and leave m_dotcnt at 0, and Escape while idle should return 0. The build itself checks the NodeType renames.